A local variable in the grid cell-editing code is named `nRangInfo`. The name is misspelled and carries an odd prefix, so it reads poorly next to the surrounding code. It is part of a broader cleanup of misspelled identifiers across the codebase. The wanted outcome is a clear, correctly spelled name with no change in behavior.

At this point the code builds a `GridRangeInfo` for the cell at `nRow`, `nCol`. It then passes that value to `ViewLayout.RangeInfoToRectangle` with `GridCellSizeKind.ActualSize` to fill `_cellRect`. The local holding the range is called `nRangInfo`. "Rang" is a truncation of "Range", and the `n` prefix is the style used here for integers such as `nRow` and `nCol`, yet this variable is a range object. I rename it to `rangeInfo`, which drops the misleading prefix and fixes the spelling in one step.

The variable is local and is used only in the call on the next line, so the rename touches just those two spots. It cannot affect anything outside this scope. The other misspelled identifiers are being fixed in their own files, so nothing here depends on them. No new test is needed. A successful build and the existing grid behavior are enough, because the computed rectangle is unchanged.